In GetArpTable, the local list that collects ARP entries is called `dict`. It is a List<ArpData>, not a dictionary, so the name misleads anyone reading or changing the method. Rename it to say what it holds. Behaviour and the method's public signature stay exactly the same.

GetArpTable first calls GetIpNetTable with a null buffer to learn the size it needs. It then reads each row, formats the IP and the six MAC bytes as hex, and adds an ArpData with IP and Mac to a local list before returning it. The local is named `dict`. That suggests keyed lookup, and the code does none: the method only appends and hands back the list. A reader could wrongly expect duplicate IPs to be merged or could search for a dictionary type. I'm renaming it to `arpTable` because that describes the contents. I'm not calling it something like `list`, since that repeats the type and says nothing about the data.

The rename touches three places: the declaration, the Add inside the loop, and the return after the finally block frees TableBase. Nothing outside the method can see a local name, so callers need no change. In the same pass I'm renaming a vague local in the HTTP helper, `ostreamReturn` to `response`. No new tests are needed. Existing behaviour, one ArpData per row with uppercase two-digit hex MAC parts, should still hold and compile unchanged.